The patient statistics pages are hard to read because their chart-filling code uses inconsistent local names. In the gender pie chart, the parameter and locals are PascalCase, like types. One local has the same name as its own type (PieSeriesDefinition). The data list is just "Collection", the loop item is "v", and a lone mapping is "seriesMapping1". The motif, region and pathology pages have the same problem. I want these names to follow normal C# conventions and describe the data they hold, so the pages read alike. How the charts and legends look and behave must not change.

FillPie takes a bool that chooses between percentages and raw counts. It clears rcChart.SeriesMappings and builds a RadialLabelSettings and a PieSeriesDefinition. It adds one SeriesMapping with the Text, Value and LabelText item mappings and sets the legend label "Sexe". It then makes the pie definition the chart's DefaultSeriesDefinition. Finally it loads either ReturnGendersAsPercent or ReturnGendersAsAmount into a list, binds the list to the chart, and rebuilds spLegend with one LegendPresenter per item, taking the brush from SolidBrushes by the item's index.

The trouble is only in the names. The parameter Percents and the locals LabelSettings, PieSeriesDefinition and Collection are PascalCase, so they look like types or members. The local PieSeriesDefinition even matches the fully qualified type it is created from, which makes that line confusing. Collection says nothing about its contents. The "1" in seriesMapping1 suggests there are other mappings when there is only one. The sibling pages have the same issues: barSeriesDefinition1, a list named l and a loop variable t for regions and pathologies, and Collection with v for motifs.

I'll rename in place, with no restructuring. The parameter becomes percents and the locals become labelSettings, pieSeriesDefinition and seriesMapping. Each data list is named for what it holds (genders, motifs, regions, pathologies), and its loop variable is the singular form (gender, motif, region, pathology). A comment that refers to "l" by name must change to match. The code invites me to go further. The legend loop could be pulled into a shared helper. IndexOf could be replaced by a running index. The gender legend indexes SolidBrushes without the modulo the other pages use, and its comment says more items than brushes throws. Each of these changes behaviour or is a design decision of its own, so it belongs in a separate change with its own review. This pass changes names only.

Two edge cases need a check. Renaming the parameter Percents to percents is harmless for positional calls like FillPie(true). A caller that uses the named-argument form with the old name would stop compiling, so I need to search the callers. Renaming the local PieSeriesDefinition removes the clash with the type name, but every reference to the local must move. The fully qualified type names must stay exactly as written. The statement that sets LegendDisplayMode on the current DefaultSeriesDefinition, just before it is replaced, is left untouched; its comment already explains what it acts on.

The same renaming goes into the motif bar chart and into both FillBar and FillPie on the region and pathology pages, so all the statistics pages use one naming style. Other pages may still need the same treatment, and I'll look for leftovers with names like l, t, v, Collection or numbered suffixes.

Because behaviour must not change, the first check is that the project builds. After that, each page needs a check of three things. The chart still binds the same provider result. The legend still lists the same entries in the same order with the same brushes. The gender toggle still picks the percentage provider for true and the amount provider for false. A test could call the fill methods and compare the items in spLegend and rcChart.ItemsSource with the values from before the rename.